When a Type3 animal dies right beside the player, no eat prompt comes up when the body drops. The player should get the eat button and a full progress bar straight away if they are within eat range. The prompt should disappear by itself after about ten seconds, so the HUD does not keep a stale control on screen.

The death animation of the Type3 animal sends an event by method name when the body hits the ground. I want the controller to answer that event. It should measure the distance from `player` to `animalTransform`, and only if that is strictly below `eatRange` show `eatButtonPanel`. Showing it means setting the CanvasGroup's alpha, interactable and blocksRaycasts together, because alpha alone would leave an invisible button that still takes clicks, or a visible one that doesn't. The same step fills `eatProgressBar` to 1. A matching hide method clears those three flags, and an `Invoke` after 10 seconds calls it.

I use `Invoke` and not a coroutine because the animation event already calls by string, and a timed one-off hide fits that style. The Type1 and Type2 controllers need the same hide method so their panels behave the same way. Their death events still need a check. An edge case: if the player walks up after the body has fallen, nothing shows from this path. A test should pin down the in-range and out-of-range cases and confirm the panel is hidden 10 seconds later.